The parser helper that builds expression nodes is hard to read. Its field and constructor parameter for the shared attribute collection are misspelled ("Chache", "Chace"). Parameters use PascalCase (IdentName). Locals have cryptic names like ats, attr1, v1, v2 and nFunctionExpr, and several methods carry temporaries and casts that add nothing. I want the names spelled and cased consistently with the rest of the MathTree code and the bodies simplified. Parsing behaviour must not change at all: the same nodes, the same shared attributes and the same exceptions.

EditBoxparserHelper builds nodes for the parser. It takes three things: a dictionary of child expressions, a FunctionDictionary, and a MathAttributeCollection that it holds as globalAttributesChache. CreateAttribute looks a name up in that cache and returns the hit. On a miss it creates an AbstractAttribute, adds it to the cache and returns it, so the same name always yields the same object. CreateAttributeOrFunction returns an attribute when there are no arguments. When there are arguments, it looks up the function and throws InvalidNameException if the name is unknown. It then either calls FillAttributes or substitutes parameters with Change over the shorter of the two lists. None of this logic needs to move; the problem is purely readability.

The main fix is the spelling. The field becomes globalAttributesCache and the constructor parameter becomes controlAttrCache. Along with that, IdentName becomes identName to match C# parameter casing, and the locals get names that say what they hold: attribute, cached, functionExpr. CreateScalarConstInt and CreateMult keep temporaries that are only returned, so I return the constructed ScalarConstInt and Mult directly. CreateMult still builds the constant first and the attribute second, so evaluation order is unchanged. The alternative of keeping the locals under better names reads no clearer than the one expression.

Two casts look redundant, and I need to be sure before removing them. In the substitution loop, the result of Change is cast to BaseExpression. Elsewhere in the tree, the collection-rebuilding code passes the result of BaseExpression.Change straight into a collection. It also assigns that result back to a BaseExpression variable. So Change most likely already returns BaseExpression, and assigning to functionExpr without a cast should compile to the same thing. The other cast is GetAttributeByName(...) as BaseAttribute. Dropping it is only correct if GetAttributeByName is declared to return BaseAttribute. If it returns a wider type, the implicit assignment will not compile. Worse, if the "as" was filtering out non-BaseAttribute results, a silent behaviour change is possible. I'll check the declaration in MathAttributeCollection before relying on it.

Renaming public parameters has a small ripple effect. Any caller that uses named arguments, such as IdentName: or controlAttrChace:, would break. I'll search the project, including any generated parser code that calls CreateAttributeOrFunction or the constructor, though probably everything passes positionally. The private field rename stays local to this class. The Russian comment above GetAttributes can stay as it is, since I'm not changing what that line does.

Similar renames are happening alongside this one for consistency. The static Parse now takes globalAttributeCache and expressionLib. Its character loop uses prevChar and curChar. Summ takes left, right and others. Matrix drops the redundant Types. qualifier. I'll keep the naming style here aligned with those so the attribute cache is spelled the same way on both sides of the call.

Since nothing is meant to change, tests should pin down current behaviour. CreateAttribute called twice with the same name must return the identical instance, and that instance must be in the passed collection. CreateScalarConstInt with minus set must produce the negated value. CreateMult must return just the constant when no attribute name is given, and a Mult of constant and attribute otherwise. CreateAttributeOrFunction with a null or empty argument list must return the attribute. With an unknown function name it must throw InvalidNameException whose message ends with the name. A user-function call must also substitute only as many parameters as the shorter list allows. Running the existing parser tests before and after should show identical results.